Saving in the zotspot stock screen can fail or misbehave after the save itself has already gone through. When a tagged row has an empty retrait points value, or an empty pro retrait points value, the post-save step that pushes rewards throws. Also, if a database error happens after the transaction is committed, the error handler tries to roll back a transaction that is already committed. I want rows with empty point values handled quietly, skipped or treated as zero, and a rollback attempted only for work that was never committed, so committed saves stay intact and errors are logged cleanly.

Enregistrer opens a transaction through classBD, writes the changes, calls classBD.Trans.Commit() and closes the connection. It then makes a second pass over the rows tagged "M". For each one it calls Convert.ToInt32 on pa_points_retrait and checks whether the result is above 0. It later converts pa_points_retrait_pro the same way. Convert.ToInt32 throws when the cell holds DBNull, so any row with an empty points value breaks this pass. The comment above the pass says it runs after the commit on purpose, so the saved data stays committed whatever happens there.

The catch for System.Data.Common.DbException calls classBD.Trans.Rollback() whenever Trans is not null. Its comment assumes the failure came before the commit. If a database exception is raised after Commit has run, Trans is probably still set, and the rollback is called on a finished transaction. That likely throws again inside the handler, so the error may never reach ClassErreur.Erreur. I add a local flag, commited, set it to true right after Commit, and roll back only while it is false. I prefer a local flag to nulling or disposing classBD.Trans because I don't control how ClassBD manages that property, and other code may read it. The connection close in the catch stays as it is.

For the retrait points, a DBNull value should simply mean the row doesn't qualify. So I test for DBNull before converting, and let the existing short-circuit skip the row. For the pro points, a missing value becomes 0 rather than skipping the row, because the main reward is still valid without a pro threshold. The later Convert.ToInt32 of pa_points_retrait inside the block is fine, because that cell is already known to be non-null there. Other cells, such as path, art_libelle and Description, are read through .Text, which should tolerate empty values, though I haven't confirmed that for this grid.

Tests should cover four cases. A tagged row with null retrait points saves without an exception and is skipped. A row with positive retrait points and null pro points is processed with a pro value of 0. A DbException raised before the commit still rolls back. A DbException raised after the commit leaves the committed data in place and still gets logged.